When a subsystem stops, it currently tries to stop every dependent, including dependents that were already disposed because one of their dependencies was unloaded. A disposed dependent has nothing left to stop. Stopping a subsystem should skip those disposed dependents and still stop the live ones first.

In the stop path, after the early return for a subsystem that is already Stopping or Stopped, the code hands the whole SubsystemDependents collection to cSubsystemManager.StopSubsystems, then registers Stopping and calls pmStop. A dependent can already be in the Disposed state because an unloaded dependency took it down. Sending that dependent back through the stop sequence either does useless work or hits a state transition that makes no sense for a disposed object. The early-return guard only looks at this subsystem's own status, not the dependents'.

I'd rather filter at this call site than make StopSubsystems ignore Disposed everywhere. Other callers may depend on its current behaviour, so that still needs a look. The manager probably already has a SubsystemsWithoutStatus helper for this kind of filtering, which keeps the change local. A test should build a subsystem with one Disposed dependent and one running dependent. Stopping the parent should stop only the running one and leave the disposed one alone.